The window helpers use many different names for one idea: marking a cell as emphasised. The custom-level window uses colour: for the empty-list notice and the briefing lines, and selected: for the chosen level and the Free Build toggle. Other windows use bright, highlighted, bold, separator, raised and tutorialKey. The cells are now meant to share a single emphasis option named highlight. This window has to move to that name so it still builds and keeps showing the same emphasis as before.

In CustomLevelWindow, two kinds of cell carry emphasis today. WindowCell.Line takes colour: true for the "No levels found" notice and for each wrapped briefing line from BottomPanel.Wrap(briefing, 60). WindowCell.Button takes selected: for the level that equals _selected and for the Free Build toggle, which follows _freeBuild. Across the other windows, the same kind of argument appears under the names bold, separator, highlighted, bright, raised and tutorialKey. As I understand it, the cell helpers are collapsing all of these into one highlight parameter. So the old names stop compiling here, and each call has to use highlight instead.

The fix is to rename the argument at each call and keep every expression as it is: highlight: true on the two Line calls, highlight: level == _selected on the level buttons, and highlight: _freeBuild on the toggle. I thought about keeping selected as a separate idea for buttons, because it means "this one is chosen" and not "make it stand out". But the other windows pass tutorial glow and unread faxes through the same flag, so a second flag would undo the point of merging them. The Start button passes its enabled state by position, as _selected is not null. That argument isn't one of the renamed emphasis parameters, but I still need to check that the new parameter order doesn't quietly bind that bool to the wrong slot.

Whether the rendering really looks the same depends on how the shared highlight is drawn, which I haven't confirmed. A test should check that the selected level button and an active Free Build are highlighted while the others are not. It should also check that the empty-levels notice and the briefing lines come out highlighted, and that Start is disabled until a level is chosen.